The synchronisation dialog offers four choices in its combo box, but they do not map to four distinct kinds of sync. The first and third choices both start a plain send-and-receive, so the user cannot actually choose between them. Each choice should start its own mode (full sync, partial update, complete update, image) so that the user gets the sync they picked.

Today the handler builds the sync client with m_application.ActiveCellar.GetSyncEngine, passing the server text, PORT and a SynchronisationType picked from comboBox1.SelectedIndex. In the first branch, where a cellar file is opened first, it passes SendAndReceive. Index 1 passes SendOnly, index 2 passes SendAndReceive again, and index 3 passes All. The old values describe the direction of data flow, not what the user wants done with the cellar, so two menu entries collapse into one. The framework's SynchronisationType is being reshaped around four intent-based values, so I map each branch to one of them: Complete for the open-then-sync path, PartialUpdate for index 1, CompleteUpdate for index 2 and Image for index 3. I could keep the old direction values and add a separate flag, but that would leave the dialog depending on a model that never matched its four entries.

The other parts of the handler keep their shape, including the file open, the window-closing loop and the later cancel handling. Other callers of GetSyncEngine, and the server side that reads the type, probably still use the old names and need a look. A test should check that each combo index produces a distinct SynchronisationType.